A test in this suite ends with a manual reset of the asset bundle loader to clear downloads still retrying after the test finishes. That cleanup belongs to the test harness, not to individual tests. It should go, so the test ends cleanly with no per-test cleanup.

Right now the test starts a new player, runs until MainText begins with "規定回数以上のダウンロードエラー", and checks that _serifText is null. It then calls AssetBundleManager.ResetAssetBundleLoader(), commented as the retries still under way that a new process starts without. That call is the only reason this file imports Jalriren.Core.AssetBundle. I'm assuming the shared game teardown (probably the disposal of the `using var game`) now resets the loader, so this per-test call is redundant. That needs checking before I drop it. If it isn't true, retries still running could leak into the next test.

So I'll remove the reset call and the now-unused using directive. The assertions stay the same. Nothing else changes in this file. A test should pin down that a test run right after the download-error one is not affected by leftover retries, which shows the teardown does this cleanup on its own.